Tidy the vibration toggle handling in MainWindow. It compares a bool to true and stores the toggle result in a throwaway local before branching. The icon behaviour must stay exactly the same, but the code should read more directly as part of a wider cleanup of redundant expressions.

In Start, MainWindow sets shake_butt's sprite by testing VibrationMgr.Instance.Vibration_onoff == true. Since Vibration_onoff is used as a bool, the comparison adds nothing. Btn_OnShakeSetClick calls SwitchVibration_onoff, keeps the result in a local named onof, and uses it only in the next if. I'm doing the same kind of simplification in VibrationMgr.Awake (dropping the "? true : false"), CPlayer, PlayWindow and UIMgr. MainWindow should match.

I'll use the bool directly in the ternary and call SwitchVibration_onoff inside the if condition. It still runs exactly once per click, so the toggle side effect is unchanged, and the sprite is still chosen from the new state it returns. This is purely a readability change. A test should check that the initial icon follows the stored preference and that each click flips both the state and the sprite between shake_on and shake_off.